The lookups in GetPreviousPackage and GetNextPackage compare each list box entry against the current item through an explicit cast to object. That cast adds nothing and clutters the code. The comparisons should read plainly while finding the same item as before.

Both methods walk PackageListBox.Items and stop at the first entry equal to CurrentItem. GetPreviousPackage starts with index set to the item count, and GetNextPackage starts with -1. The entries come back typed as object, so the left side of == is already object. C# then uses reference equality whether or not the right side is cast. SSPackageListItem is probably a class, since comparing object to an uncast struct would not compile. So the (object) cast is redundant and only makes the lines harder to read. It may also raise a redundant-cast hint.

I drop the cast in both methods and keep the loop, the break and the index defaults as they are. Even if SSPackageListItem overloads ==, that overload is not chosen when one operand is typed object, so matching stays by reference. A test should confirm this: with several items in the list, passing a given item returns its neighbour. It should also cover an item that is not in the list, which leaves index at its starting value in each method.